Links we build for signing a user in and for starting an app trial break when the email, token or target address contains characters such as "+", "&", "?" or "=". The target page's own query string gets mixed into ours, and an email like "name+tag@…" arrives altered. Every value we put into these query strings should reach the server exactly as it was. Separately, the "need help" action should finish opening its support page properly rather than being fired off without waiting.

The login-link builder (the method that calls GetUserToken and falls back to FormURL) puts `absolute`, `email` and `token` straight into an interpolated query string. If `absolute` already has its own `?a=b&c=d`, the server sees those pairs as our top-level parameters and `next` is cut short. A "+" in an email is read as a space, and a token with "=" or "/" can be mangled. UseTrialForApp has the same issue with `email`. The fix is to run each value through WebUtility.UrlEncode at the point of concatenation, leaving LoginURL and the FormURL base alone because they are the fixed part of the address. Building the query with a UriBuilder would mean bigger changes than this needs. If `email` is null in UseTrialForApp, UrlEncode returns null and the concatenation still gives an empty value, as it does today. Spaces come out as "+", which servers decode as form-style query values.

AppNeedHelpCommand calls OpenUrl without awaiting it, even though the neighbouring AppNeedsUpdateCommand already uses an async lambda. OpenUrl probably returns a Task, possibly because it goes through the login-link path. So I'll make the lambda async and await it, and check other OpenUrl callers. A test should check that a `next` URL with its own query, an email containing "+", and a token with "=" or "/" all decode back to the original values.